Cloning a chart that has a comments database damages the original chart. After "Clone chart", the source chart's comments connection no longer holds its file paths, such as the pool values file. Comments then stop working on a chart the user never touched. Cloning should leave the source chart's comments connection exactly as it was, including its file paths, even when the clone's data source dialog is closed without saving.

When a chart is cloned, the code that builds the base chart for the clone copies `chart.Comments` and then assigns `chart.CommentsDatabase` straight to `baseChart.CommentsDatabase`. The clone always gets a comments connection because its file paths are written into it, and further down those paths are blanked on that object. Since both charts hold the same instance, blanking the clone's paths also blanks them on the source. That is why the original chart loses `PoolValuesFile` after a clone.

My fix is to give the clone its own copy of the connection, through `chart.CommentsDatabase.Clone()`, and to keep null when the source has none. I prefer this to moving or dropping the blanking, because the clone is supposed to start with its own cleared paths. I still need to check that `HazelnutDatabaseConnectionPlus.Clone()` copies every field the clone relies on (server, instance, credentials, database) and that it does not share any mutable state that the later writes would touch. The null branch matters, because calling Clone on a null connection would throw. The comment saying the clone "always gets" a connection probably means a later step builds one when it is null, and that path should be unaffected.

The test opens a chart from a profile whose comments database has `PoolValuesFile` set to a file in a fresh workspace. It then invokes `bbiCloneChartItem_ItemClick` with that chart as the button's Tag, while a timer closes `frmChangeChartDatasource` without saving. Finally it asserts that the source chart's `PoolValuesFile` is unchanged. Closing the dialog unsaved is the path the test exercises.